Several test files each repeat the same long lookup to find the popup trigger for a room content's object. Some use it to hover and wait for a panel by hand, and some use it to un-hover or click. The tests should share one way of finding a content's trigger, so the lookup lives in one place and the tests read shorter.

StartedGame.Hover inlines the lookup: it takes every MonoPrefabPopupTrigger in the scene and calls Single on the one whose gameObject maps, through GameManager.AssetManager.GetEntity, to the given entity. ProductionTests copies that expression to call OnHover(false) when the mouse leaves the cauldron. RoomContentTests copies it to get a pallet's trigger and click it. ArtifactTests copies it and then rebuilds Hover by hand with FramesUntil and a 120-frame limit. Hover alone can't serve the un-hover or click cases, so I'll lift the lookup into a public static method on StartedGame that returns the trigger. Hover will call it, and the other tests will call it directly. ArtifactTests can simply use Hover<T> and call OnClick or OnButtonClicked on the panel it returns.

Single still throws when no trigger, or more than one, maps to the entity, so a content with duplicate or missing triggers still fails loudly. That's what we want. Behaviour shouldn't change at all, so the existing tests passing as before is the check.